Several problems on the ad editing screen. Starting a registration lookup while no field has focus can crash the app. An engine size shown with a thousands separator, such as "1.254", is not saved. After a lookup, photos the user just picked can disappear from the gallery. Picking more photos while an upload is still running can start a second upload. After a failed upload, later picks may never be uploaded. The screen should keep the user's photos and data, and every pick should get uploaded.

The lookup handler hides the soft keyboard by reading Window.CurrentFocus.WindowToken. The existing comment already says CurrentFocus can be null when no view has focus, and then this throws. Passing a null-conditional token is enough to fix it. I expect HideSoftInputFromWindow to simply do nothing with a null token, though that is worth checking on a device. For CCM, both the reload and the lookup write the value with a thousands separator. The plain int.TryParse rejects "1.254", so mAd.CCM is silently never set. Parsing with NumberStyles.Integer plus AllowThousands under CultureInfo.CurrentCulture matches how the field is written, assuming that writing also uses the current culture. That needs a look.

ReloadAdData always calls LoadImages and refreshes the gallery adapter. The registration lookup goes through this reload, so it rebuilds the gallery and mPhotos and drops photos that are picked but not yet uploaded. I will guard the image load with mLoaded so images load only on the first reload. mLoaded is probably set after that first load, and I need to confirm where. The alternative, merging pending photos back in after the reload, is more work than the lookup needs.

For uploads, the pick handler awaits BeginImageUpload every time. I will skip that call while mUploadingImages is true, because the running chain takes new photos from mPhotos itself. That only works if the flag is cleared whenever the chain ends. At the moment the failure path returns true without clearing it, so after one failure every later pick would be skipped. I will reset the flag there. Tests should cover a lookup with no focus, a CCM value of "1.254", a lookup that keeps pending photos, a pick during an upload, and a pick after a failed upload.